The mailbox utilities class that turns an RFC's .key and .cer files into a .pfx has its own private way of finding and running openssl. It picks the bundled executable or the one on the PATH, quotes the arguments, passes the password through KEY_PASSIN, and normalizes path separators. Other parts of the project already run openssl through a shared helper. Keeping a second copy means fixes and behaviour can drift apart. This class should run openssl and build local paths the same way as the rest of the code, and the .pfx it produces and the way it reports success should stay the same.

Today `openssl` in this class builds its own `ProcessStartInfo`. It looks for `openssl.exe` next to the application's base directory and falls back to `openssl` on the PATH. It wraps every argument that does not start with "-" in quotes after passing it through `rutaLocal`, sets `KEY_PASSIN` to the password, drains stdout and stderr, and returns whether the exit code is 0. `rutaLocal` swaps both slash kinds for the system separator. The .pfx target is built with a hard-coded "\Cert\" segment and then goes through `rutaLocal` before `Directory.CreateDirectory` and `File.Copy`. This duplicates what the shared `csOpenssl` helper probably already does, and that duplication is the whole problem.

I'll make `openssl` delegate to `csOpenssl.corre(Nothing, pwd, "", argumentos)` and treat a non-Nothing result as success. I'll replace both `rutaLocal(archivo)` calls with `csOpenssl.local(archivo)`, and then drop `rutaLocal` entirely. I could keep `rutaLocal` as a thin wrapper, but that leaves two names for one job, so I'll call the shared one directly. Some things I still need to check in `csOpenssl`. Does `corre` put the second argument into `KEY_PASSIN`? What are the first and third arguments, the Nothing and the empty string? Does it return Nothing on a non-zero exit? Does `local` normalize both '\' and '/' the way `rutaLocal` did? If `corre` quotes or converts path arguments differently, the `-passin env:KEY_PASSIN` and `-passout env:KEY_PASSIN` pairs must still reach openssl intact. Otherwise the pkcs8 and pkcs12 steps will fail.

The `AndAlso` chain still short-circuits, so the function still returns False as soon as one step fails. The temp-file handling is unchanged. After the change, the `System.Diagnostics` and LINQ imports may be unused in this file, so I'll check them. A test should convert a known key/cer pair with the right password and check that the .pfx lands under the Cert folder. It should also check that a wrong password returns False and writes no file, on both Windows-style and forward-slash base paths.